When the gift bag's cooldown runs out while the game is closed, the next launch does not cleanly start a new round of ad views. The count should reset to zero, and views from that new round should survive later restarts.

Right now `OnCDCountDown` overwrites `IsGetReward_WatchNumber` with `totalTime > 0` on load. An expired cooldown therefore clears the claim flag without starting the timer, so the callback never runs. That callback is what zeroes `watchNumber` and saves it, so the old full count stays. The claim may then look unclaimed with the count still at its maximum. I'd rather keep the loaded flag and let the timer run for the remaining time, which ends on the first frame. Then the one existing path does the reset, instead of a separate load-time branch.

That alone isn't enough. The callback saves the view count but not the cleared flag. On the next load the flag reads as claimed again, the expired timer fires again, and any new views get wiped. So the callback also has to save `GetLocalDataKey_GetReward_WatchNumber`. The test should backdate the cooldown date, restart, and check the count is 0 and no reward is available. Then it should add one view, restart, and check the count is still 1.